The string helpers we call from Elrevia.Delphi.Units.System have cryptic names (csz, ctm, ctp). Anyone reading the script-editing, wizard or script-execution code has to look up what each one does, even though they are ordinary string compare, copy-substring and delete-substring operations. Calls in folder-tree building, feature lookup and variable parsing are hard to follow, and one comment has to explain a ctp call. Please give these helpers the familiar Delphi names and update every caller and comment, so the code reads like the Delphi it mirrors. Behaviour must stay exactly the same.

The code leans on three helpers from Elrevia.Delphi.Units.System. csz compares two strings, and callers test the result against 0 for equality or against non-zero for inequality. ctm takes a string, a 1-based start and a count, and returns that slice. ctp takes the string by ref and removes a 1-based range from it in place. In this file they show up in the script search loops, for example matching "Get Component State", "If" with "SELECTED", and "Apply Changes" with "TRUE". They also show up in the tree builders that split a path at each backslash, and in the path-trimming helpers that drop the root prefix or a fixed 13 characters.

The only problem is naming. Nothing tells the reader that csz is a wide-string compare, or that ctm and ctp are Copy and Delete. One comment in the folder-tree code even has to say that "the ctp call then removes that text and the backslash from rest". I want the names to match the Delphi routines these helpers reproduce: WStrCmp, Copy and Delete.

I am renaming the helpers rather than swapping in native C# calls such as string.Equals, Substring or Remove, because the helpers carry Delphi semantics the callers rely on. Indexing is 1-based, which is why there are expressions like Pos(@"\", rest) - 1 for the count. Nulls appear as inputs, as in the (root)?.Length ?? 0 guard and the WStrCmp(Variable, null) checks in another file. A Substring call would throw on out-of-range counts where the Delphi-style routine probably just clamps. Rewriting every call site to native .NET would mean rechecking all of those bounds. A pure rename keeps each call's arguments and result handling identical.

The edge cases are all about keeping behaviour unchanged under the new names. Comparing a string with "" and with null must give the same answers as before, since the empty-Feature branches and the "Feature Independent" mapping depend on it. When a path segment starts with a backslash, Pos returns 1, so Copy gets a count of 0 and has to return an empty part, as ctm presumably does now. Delete needs to handle a start equal to the string's length with count 1, as in the variable-stripping code in another file. It also has to handle a count that runs past the end, as the fixed 13 and the AssertDir length may.

Beyond this file, the System unit itself needs the new names, and every caller across the project has to move over together. That includes the mscriptexec variable helpers, the main-form MRU and category handling, and the step editor dialog. Otherwise the build breaks. I still need to search for any remaining csz, ctm or ctp references, and decide whether to keep the old names as thin aliases for a while. The calls are fully qualified through Elrevia.Delphi.Units.System, so the generic names Copy and Delete should not clash with other members.

For tests, I would pin WStrCmp returning 0 for equal strings and non-zero otherwise, including empty versus null. I would check that Copy(s, 1, Pos(@"\", s) - 1) yields the first segment and that a zero count yields an empty string. I would also check Delete on ref strings: removing the segment plus backslash, removing a leading and trailing "$" or "#", and removing a prefix longer than the string. A round trip through the folder and component tree builders would confirm the same nodes come out as before.